When a spot of a colour replacement profile is edited, its edit model knows only the spot name. The spot selection dialog and the service calls also need to know which profile the spot belongs to: the resource set, the profile name and type, and the spot colour correction intent. Today they cannot get these.

SpTonerPlateReplaceSpotEditModel is built today from a factory, a spot name and the local-data-mode flag, and InitProps sets it up from the spot name alone. The spot therefore has no link to the replacement profile it sits in. The dialog that lists spots and the service calls that look up spot data need the profile's resource set, name, type and intent, and they have nowhere to read them.

I will add an overload that chains to the existing constructor and then stores these four values in get-only properties. That keeps all current creation paths and initialisation as they are. Making the existing constructor take extra parameters would force every caller to change, including those with no profile. Where the old constructor is still used, the strings stay null and the intent stays 0, so consumers must handle the profile-less case. The factory and other callers probably need updating to pass the profile data. A test should check that the overload keeps the four values and still runs the normal spot initialisation.